In the Exp copy scene (702), the copy-scene tab of the mission/team shortcut only shows the stage title and description. When the server sends the stage change, nothing on the tab reacts, so the player never sees the Exp scene's own stage panel with its current stage, kill count and exp gained. The tab should show that panel when the stage change says to show it and hide it when told to hide it, filled from the synced Exp data. This should happen only in scene 702.

CopySceneStage today listens to Event_UpdateCopySceneStage alone. It fills m_Desc and the title from the stage table row CopySceneId * 100 + CopySceneStage. The stage-change event, Event_ConversionsCsStage, carries a bool saying whether to show the stage panel, but nothing on this tab subscribes to it. That event probably comes from GC_ExpCSUI type 1 or GC_SynCsData_Ask. As a result the ExpCopySceneStage child under the tab stays in whatever state the prefab leaves it.

I'll register a bool handler for Event_ConversionsCsStage in OnEnable and unregister it in OnDisable, next to the existing stage update. The handler returns early unless PlayerDataPool.CopySceneId is 702, so no other copy scene touches the Exp panel. It finds the ExpCopySceneStage child, attaches ExpCopySceneStageUILogic through CheckAndAddComp, and toggles it with SetActive. CheckAndAddComp should leave repeated events with one component rather than stacking copies, though that needs a check. I attach the component lazily instead of wiring it in the prefab because the panel is only needed in 702. The logic component fills its stage, kills and exp from ExpCSData each time it is shown, so this handler doesn't push data itself. If the child is missing, transform.Find returns null and calling .gameObject on it throws. So the prefab must have a child with exactly that name.

The test should solo-enter 702 from the activity window's Exp item and wait for the ExpCopySceneStageUILogic to appear under the scene UI. It should assert the title and the stage, kill and exp texts from the synced data. It should then leave through the end panel's return and confirm the first scene loads again.